The numeric branch of the DECLARE builder in QueryLibrary names its parsed value `lv2`, an opaque leftover name that reads like a second copy of something. This makes the int/bigint choice harder to follow. Give it a descriptive name without changing the generated SQL text.

When the parameter is numeric and has a non-empty value, the code trims it and parses it with long.Parse, allowing a leading sign and using the invariant culture. It then checks whether the result lies within int.MinValue..int.MaxValue to pick int or bigint, and writes the value back with ToString(inv), adding a " -- label" comment when a different option label exists. The local `lv2` says nothing about its role, so I will rename it to `number`. The name doesn't clash with anything else in that branch (var, value, lab, c, options, inv).

This is a rename only. The parse, the inclusive bounds, the null/empty short-circuit and the comment logic all stay as they are. A test should confirm that values at and just outside the int bounds still produce int and bigint respectively. The same kind of `t2` cleanup is happening elsewhere, so I will keep the naming in line with that.